The FileAllocator writer classes have accumulated leftover clutter. Several methods declare an Exception variable at the top, copy the caught exception into it, and then never use it. A few byte-swap sequences in WritePicInfo end with a no-op self-assignment such as nTmp = nTmp. This noise produces compiler warnings and makes simple error handling look more involved than it is. I'd like these methods cleaned up so each catch block reads plainly. File output, return values and the errors reported through m_pError must stay exactly as they are now.

Right now Open, WriteNumOfLayer, WritePicInfo and Close each start by declaring Exception e = null. Each one catches into a differently named variable (ec, eg, ee) and copies it into e before calling m_pError.SetErrorList. The outer e is never read after that, so it exists only to be written. WritePicInfo also byte-swaps nTmp three times with mask-and-shift expressions, and after each swap does nTmp = nTmp. That line does nothing and probably triggers a self-assignment warning. None of this changes behaviour, but it hides how simple the error path really is.

My plan is to drop the outer declarations and name the catch variable e directly. Whatever the SetErrorList argument list already references keeps the same name and meaning. Because the local e disappears, nothing shadows or clashes with the catch parameter, and C# accepts the name. I'm not switching to a bare catch (Exception) here, because these catch blocks pass data from the exception into SetErrorList. That is different from the reader code, where the exception really is ignored and the typed-but-unnamed form fits. The three nTmp = nTmp lines simply go. The swap expressions and the Write calls stay untouched, so the big-endian layout on disk is unchanged. I'm also not pulling the repeated swap into a helper in this pass. That would be a behavioural refactor, and this change is meant to be mechanical.

The same pattern shows up in the sibling writer's Open, Close and WriteBytes and in the reader's catch blocks, so I'll clean those in the same sweep for consistency. I'll also assign the constructor buffers directly to their fields instead of going through temporary locals, and give the get_bit locals clearer names there. In the allocator, the hard-coded (MuxStatusCode)2002 should become the named enum member, and the redundant uint casts go. I still need to check that the enum member really has the value 2002 before relying on it.

For tests, what matters is that nothing observable moves. Given fixed layer number, transfer rate, FAU and LAU, WritePicInfo should produce the same byte-swapped output as before. The sequence checks (m_nSequence != 1 and != 2) should still return false early. An exception raised in Open, for example from a bad path, should still reach SetErrorList with STS_EXCEPTION and make the method return false. Close should still return true when m_nSequence is 0.